The task group editor fails quietly or in confusing ways. An error during setup is swallowed, so the view is built over a broken state. Adding a group with no task configuration to modify can crash. Pressing Delete removes groups even when removal is not allowed. Setup errors should surface, and both actions should respect the editor's state.

Three weak spots exist. First, the setup path has an empty catch, so any failure is discarded and TaskGroupModel is still built with _ttv, _taskGroups and _alCores in whatever state they reached. I'd rather rethrow than guess at recovery, because the caller is probably better placed to report the problem. Second, the add-group handler takes TaskConfigToModify and calls CreateTaskGroup on it at once. When that property is null, this throws a NullReferenceException, so I return early instead. Third, the Delete key handler checks only !_editor.Monitoring before calling OnButtonRemoveGroupClick. That lets the keyboard bypass whatever disables _buttonRemoveGroup.

For the third, I make the key path check _buttonRemoveGroup.Enabled. That keeps a single source of truth, the button state, and I don't have to copy its enabling logic. Tests should cover four cases. A setup failure propagates. Adding a group with a null config does nothing and does not throw. Delete does nothing while the button is disabled. Delete still removes a group when the button is enabled and the editor is not monitoring.